The exporter's entity classes still rely on the old "GLD" vocabulary. This shows in the overridden `GLDType` property, in the `GetSubGldType` helper, and in the stale `using gfc;` imports. Each point-entity exporter, the weak-electric sundry-components one included, should follow the Normerix naming, so the codebase reads consistently and builds against the renamed base members.

This weak-electric exporter overrides `GLDType` to return "零星构件(弱)". While writing the entity, it asks `GfcEntityExporter.GetSubGldType(GfcExporter.CurData, element)` for a mapped subtype. When a subtype exists it becomes the class, and the element name is probably the fallback, as the sibling exporters' comments say. The file also imports `gfc`, which nothing here appears to need once the rename is done. The base property and the helper are being renamed to `NORMERIXType` and `GetSubNormerixType`, so every override and call site has to follow or the build breaks. I rename rather than add an alias because keeping both names would leave the old vocabulary alive.

The behaviour stays the same: the returned string, the owner ID, the description, the name, and the subtype-first class logic are unchanged. The same edit applies to the other electric, weak-electric, pipe, fixture and heating exporters. A test should check that the export output for a sample element still carries the same type label and class as before.